The route-sales flow has no automated coverage of the signature step. Nothing checks that signing and saving marks the sale as signed and enables receipt issuing, or that cancelling leaves it unsigned and keeps issuing disabled. We want a test pinning both outcomes so regressions in this step get caught.

The existing tests in this class drive the sale screens through a `Sell()` helper and a `WhenShown<T>` hook, which runs a callback when a form of type T opens. What's missing is the signature step. On `frmRouteSales`, `Button1` opens `frmSignature`. Afterward, `Label9` should read "Signed" or "NoSigned", and `Button3`, probably the receipt issue button, should be enabled only after a signature is saved. I'll add a reusable internal `Sign` helper so later tests, such as receipt tests, can reuse it.

The signature form probably only counts a real stroke. So the helper raises MouseDown on `PictureBox1`, a run of MouseMove events along x from 14 to 58 in steps of 4, and then MouseUp, rather than just clicking SAVE. It then presses `Button3` to save or `Button1` to cancel; which button is which I still need to confirm on the form. The test signs and saves, then signs again and cancels on the same sale. This checks that cancelling resets the label to "NoSigned" and disables `Button3`, and doesn't just leave the earlier state in place.